The add-private-training page breaks in several ways when something goes wrong. If the client or trainer lists fail to load, or the server returns nothing, the loading spinner stays on screen and the page hangs. If scheduling fails, the result handler crashes instead of showing an error. Clearing the client search box can crash, and clearing it after a search that found nothing leaves the list hidden. The title labels are also shared across every instance of the page. I want failures reported as a connection error, a cleared search to bring back the full client list, and each page to own its own labels.

The page does its network work inside Task.Run and then handles the result in a ContinueWith. That continuation runs whether the task succeeded or faulted. In the client and trainer fetches, the continuation reads _lstClient.Count or _lstTrainers.Count directly. If GetClients or the trainer fetch returns null, or throws while the list is still null, that read throws on the UI thread. HideLoading is then never reached, and the dialog stays up for good. The scheduling continuation has the same shape. If AddPtSchedule threw, status is still null, and the first status.ToLower() throws before any outcome branch runs.

For the fetches, I'll check at the top of each main-thread callback for result.IsFaulted or a null list. In that case I hide the loading dialog, show the alert built from Helpers.Helpers.NoConString and NoConStringTitle, and return. I prefer this to wrapping the whole body in try/catch, because it states the two real failure modes. Checking IsFaulted also matters for the trainer list. A faulted fetch can leave _lstTrainers holding stale data from an earlier load, not null, and a null check alone would quietly show that old list.

For scheduling, I'll use status?.ToLower() in each comparison. A null status then matches none of "true", "nopt", "debt" or "exp" and falls into the existing failure branch. That branch probably already hides the loading dialog and reports the error, so I don't need a separate path. The calendar pages, the day-events page and the PT update page use the same ContinueWith pattern and have the same null hazards on LstApointments, _lstEventsDay and res. They should get the same guard or null-conditional fix so the app behaves the same way everywhere.

The search handler reads _searchBar.Text into keyWord and calls keyWord.Trim(). When the text is cleared to null, that throws. Reading it as _searchBar.Text ?? "" sends a cleared box down the blank-query path. That path currently restores ItemsSource but leaves visibility alone. After a search with no matches, _clientList stays hidden and _noRes stays shown, even though the full list is back. So the blank-query branch will also set _clientList.IsVisible to _lstClient.Count != 0 and _noRes.IsVisible to the opposite. That matches what the initial load does.

ClientTitleLabel and TrainerTitleLabel are static readonly. Every PtAddPage shares them, so IsVisible set for one role carries over to later pages. If two pages exist at once, the same view would have two parents, which Xamarin.Forms doesn't allow. Making them instance fields fixes both problems. Nothing that reads them from outside an instance should break, but I'll confirm no static member refers to them.

The UI test should cover the search recovery. After typing "zzz", the page shows "No Clients Available". Then typing an empty string into "Client Name" should bring back "Available Clients" with "1. Carla Mendes" listed, before the flow carries on to pick carla and schedule the FA session. Failure paths, like a faulted fetch showing the connection alert and hiding the spinner, would need a server that can be made to fail. That is worth adding if the test server supports it.